The fish's tilt code in FishController is noisier than it needs to be. Each branch declares rotationZ as zero and then overwrites it on the next line. The Lerp argument has a redundant extra pair of parentheses. Some assignments are aligned with odd runs of spaces. Tidy this up so the rotation and jump code reads cleanly, and keep the fish's behaviour exactly as it is now.

In the falling branch, taken when myRigidBody.velocity.y is below zero, and in the rising branch, taken when it is above zero, the code first sets a local rotationZ to 0. It then immediately reassigns it from Mathf.Lerp, to 90 when falling and to -90 when rising, using the absolute value of velocity.y divided by 12. The initial zero is never read. That makes it dead noise, and it suggests there might be a path where the default matters, which there is not. I'll declare rotationZ directly at the point of the Lerp. I'll also drop the doubled parentheses around the velocity/12 term, since Mathf.Abs already wraps it. In the jump coroutine, `canJump` is padded with extra spaces before the `=`, probably leftover alignment, so I'll normalise that.

None of this changes what is computed. The Lerp bounds, the divisor of 12, the branch conditions and the WaitForSeconds jitter all stay the same, and the comments describing the 45-degree tilt at 6 units per second remain accurate. Related files get similar cleanup: unused locals and redundant casts go away. This file needs no further edits, though. No new test is strictly needed, but if one exists, it should pin that the tilt at a given velocity is unchanged.